When a second level book is opened after another one in the same session, exporting it to IDX numbers its points against the earlier book's points, so the exported file is wrong. The export should always use the points of the book being exported.

In frm_leggeFileLibretto, the export routine takes point numbers as positions in VarGlobal.boxPoint. It calls RiempieBoxPoint only when that list is empty. If a book read earlier has already filled boxPoint, the guard skips the refill, and the lookups resolve against stale entries. nPunti and nCifre are also taken from boxPoint.Count, so the padding width can come out wrong too. The fix is to call RiempieBoxPoint unconditionally before any index lookup. I still need to check whether RiempieBoxPoint clears the list before refilling or only appends. If it appends, I also have to clear boxPoint first, either there or in RiempieBoxPoint itself.

The existing EsportaIDX test passes only because boxPoint starts empty. I'll seed it with one foreign entry ("punto di un libretto letto prima") before exporting rilievo16.gsi. That pins down that the exported lines still match, so a leftover point can no longer shift the numbering. Since boxPoint is global, other tests sharing it may need a look for order dependence.